Table-change listening misbehaves under concurrent use. When several builder instances register dependency tables at the same time, the shared change handler and the 60-second check timer can be set up more than once, and the shared table of registered queries is read and written from several threads with no coordination. Unregistering a table also leaves it tracked, so the periodic check probably keeps registering it again. And a slow periodic check holds up the one-second clock. Registration, unregistration and the periodic check should be safe to run together, unregistering should stick, and the clock should keep ticking.

Right now RegisterDependencyTable tests the static IsRegEvent flag with no lock. On first use it sets the flag, subscribes OracleHelper_OnTableChanage to OracleHelper.OnTableChanage and creates the _autoCheckListener timer. Two instances that register at the same moment can both see the flag as false. They would then subscribe the handler twice and build two timers, and one of those timers would be lost but keep firing. After the database call, the same method checks queryids.ContainsKey and calls Add, also with no lock. Meanwhile TimeCallBack_CheckListener walks queryids on a timer thread. That mix of check, add and enumerate on a plain dictionary across threads is the core problem.

The periodic check does lock, but it locks locker1, which is the clock's lock. It holds that lock for the whole check, including the database round trips. So the one-second clock tick waits for however long the check takes. It also does nothing to protect queryids from RegisterDependencyTable, because that method never takes locker1. The lock is on the wrong object for both purposes.

I want one lock that guards the shared listening state, and queryids is the natural object for it. It is the dictionary being protected, and it already outlives every instance. I'll wrap the IsRegEvent check and the one-time setup in that lock, and also the ContainsKey/Add step. TimeCallBack_CheckListener will lock queryids instead of locker1, which frees the clock entirely. I considered a concurrent dictionary. The check probably enumerates the entries and updates them while doing round trips, so a single coarse lock is simpler to reason about. I also don't want a new lock object when the dictionary itself works.

I'll keep the OracleHelper.RegisterDependencyTable call outside the lock. It goes to the database, and holding the lock across it would serialise all registrations behind each other and behind the periodic check. The cost is that two concurrent registrations of the same table can both reach the database. The second one then finds the key present and only logs, exactly as a repeat registration does today, and the method still returns true. A registration that arrives while the check is running now waits for the check to finish before adding its key. That seems acceptable, since the check runs once a minute.

UnRegisterDependencyTable currently only calls OracleHelper.UnRegisterDependencyTable and leaves the key in queryids. I expect the periodic check then re-registers the table, so an unregister doesn't last. I'll remove the key under the same lock before calling into OracleHelper. The key has to match the one built at registration: the connection string, then '|', then the table name. The existing comment notes that TimeCallBack_CheckListener splits keys on '|', so the format must stay identical. Removing a key that isn't there is a harmless no-op. The timer callback itself still uses Change to avoid overlapping ticks and restores the 60-second period in finally. That logic just moves inside the guarded block unchanged. I should still check whether OracleHelper_OnTableChanage touches queryids, in which case it needs the same lock.

A test should show three things. First, many instances registering in parallel end up with exactly one handler subscription and one timer. Second, after UnRegisterDependencyTable the key is gone and a forced check does not register the table again. Third, the clock keeps advancing while a deliberately slow check runs. The repeat-registration path should still log and return true.